When a TD-SCDMA carrier is loaded from a saved XML file, its windowed setting ("W" attribute) is ignored. Files saved with windowing turned on come back with windowing off. Loading should restore the windowed setting so that saved configurations round-trip faithfully.

Right now the reader calls Convert.ToBoolean on the "W" attribute and throws the result away. A malformed value still raises an exception, but a valid "true" never reaches the carrier. Alongside Fchip, Sf and TxAlpha, which do get assigned to carr, windowing is the one field that is read and then lost. The fix is to keep the parsed bool in a local, next to the other attribute reads. Those reads have to happen before ReadStartElement. Then, when the value is true, I set carr.Windowed to eWindowedMode.Yes.

Windowed is an enum, not a bool, so I only set it when the flag is true. On false I leave whatever default the carrier constructor gives. That default still needs a look, in case it isn't the "off" value. A missing or malformed attribute behaves as before, because Convert.ToBoolean handles it the same way. A test should load XML with W="true" and check that Windowed is Yes. It should also load W="false" and check that the default is kept.